On machines whose time zone display name does not look like "(UTC+08:00) …", the form's helper that returns the local time zone's hour offset fails. A plain "(UTC) …" name makes it throw, and nothing catches the exception. It should return the whole-hour offset from UTC for any time zone, with 0 for UTC, and never throw. Separately, this part of `FrmMain1` declares controls, a `components` container and a `Dispose` override that belong with the designer-generated code. Those declarations should move there, and the unused `LogUtiltyClass` import should go.

The offset helper reads `TimeZoneInfo.Local.DisplayName` and runs `int.Parse` on `Substring(4, 3)`, counting on "+08" sitting at that spot. The display name is text meant for people. Its shape changes with the zone, and "(UTC) …" has no sign or digits there, so the parse throws and nothing catches it. The `BaseUtcOffset` property already holds the same information as a number. Its `Hours` part gives 8 for +08:00 and 5 for +05:30, matching the old minute-dropping behaviour. It also gives -5 for -05:00 and 0 for UTC instead of an exception. It is the standard offset and ignores daylight saving. The display name shows the standard offset too, so callers probably see no change there. I am not switching to `GetUtcOffset(DateTime.Now)`, because that would bring in daylight-saving shifts and change the results callers get. The `dt` local is unused either way, and I am leaving it alone.

The other half is cleanup. This partial file declares fields such as `chart1`, `pic_Belsavia`, `txt_batteryForce`, `chkAutoSync` and `pboxSendToCloud`, along with `components` and a `Dispose(bool)` override. The designer file already has a `Dispose` that calls `base.Dispose`, and its `InitializeComponent` creates these controls. So the declarations belong next to it, and a second `Dispose` in another part of the same partial class would not compile. I need to make sure every field I drop here is declared exactly once in the designer part, including the two `Bitmap` fields. The `LogUtiltyClass` import probably has no users left in this file, which the build will confirm.

A test should check the helper against several zones: +08:00 gives 8, +05:30 gives 5, -05:00 gives -5, and UTC returns 0 without throwing.